Starting a firmware update does nothing: no request ever goes to the adapter, so the update never gets going and never reaches Done. Starting should open the conversation with the device by asking for its status, so that the reply can drive the upgrade through to completion over the USB link.

Today Start only launches the runner thread. That thread waits for incoming bytes and cuts frames out of buf: it drops everything before an STX, looks for the next ETX, and leaves a partial frame buffered until the rest arrives. InitFwUpgrade already exists but is empty and nothing calls it. So nothing is ever written to the device, no reply comes back, and ProcessPacket never has anything to act on. I will fill InitFwUpgrade with a serialized StatusCmd_req, escape it with Commands.EscapePacket, and write it through this.Device. That device is probably the FTDIDevice passed in to the constructor. I call it from Start after the runner thread is running, so the reply is handled by the normal packet path rather than by a separate read.

While here, I move the STX/ETX frame extraction out of the runner loop into a static Commands.TakeFrame that returns the frame, or null when there is none. It keeps the same behaviour, including leading junk being discarded and incomplete frames staying buffered, and the lock around buf remains at the caller. It also means framing can be tested without a thread. A hardware test should check that a 250-byte image reaches Done with remaining at 0, and that opening an unknown serial number fails.